The command that opens the property dialogs for stereotyped Rose items is hard to read and maintain. In each stereotype branch (HTML Input, HTML Select, HTML Textarea, Link, Use Bean, Use COM Object, and the operation case), the property specification object sits in a cryptic local named ci, cs, sat, al, ub, uo or sp, and the HTML Input attribute cast sits in ia. These names say nothing about what they hold, and sat sits right next to sat1. I want descriptive names that make each branch self-explanatory, with no change at all to what the command does.

Each branch of this command follows the same pattern. It builds a DoublePagePropertySpecification, or a SinglePagePropertySpecification for Use Bean, Use COM Object and the operation case. It passes that object, cast to IPropertySpecification, to the matching property sheet and calls ShowDialog. Then it copies Attributes and RTEOptions, plus Events in the double-page branches, back onto rteItem. The HTML Input branch also casts rteItem to IRTEAttribute and uses updateRoseItem lookups into WebModelerAddin.Input.ATTRIBUTETAGVALUEDEFINITIONS to set Type and InitialValue. The logic is simple. The trouble is that the specification variables have two- or three-letter names (ci, cs, sat, al, ub, uo, sp) that a reader has to decode, and the HTML Input cast is called ia.

The fix is a consistent naming scheme. Each specification local gets a name built from its stereotype plus "Spec", so it is obvious which dialog's data flows back into rteItem. I'll rename ia to something that reads as "the input's attribute view". The Textarea branch gains the most, because sat currently sits next to sat1, and the two names look related when one is the specification and the other is an unused IRTEAttribute cast.

I'm keeping this strictly a rename. I could also clean up other things the code invites me to touch. The unused sa and sat1 casts still run, and a failing cast there would still throw, so removing them is not purely cosmetic. The sheet variables (insheet, ssheet, Tsheet, lSheet, pSheet, pSheetCom, oSheet) are inconsistent too. In the HTML Input branch, the result of the lookup at index 16 is overwritten before use, and a missing key empties Type and InitialValue. Each of these changes behaviour or deserves its own review, so mixing them into a naming change would make the change harder to check. I'll note them for a separate look rather than fold them in.

Correctness depends on every use being renamed inside its own branch and nowhere else. Each variable is declared inside its own else-if block, so there is no shadowing across branches. I still need to check each new name against the surrounding method, because the rest of this method, above and below these branches, may already use a local or field with the same name. The operation branch copies operationSpec.Attributes into RTEOptionTagAndValues. That assignment looks odd, but I'll carry it over exactly as it is under the new name. All comments, casts, the executed flag and the ShowDialog calls stay untouched.

Nothing outside this method should need to change. These are locals, and no other code file references them. The constructor arguments and the property sheet types stay the same, so the public surface of the command is unaffected.

For verification, a clean compile is the main check, since a missed reference fails to build. Beyond that, a test should confirm that for each stereotype the values edited in the dialog still land on rteItem's AttributeTagAndValues, RTEOptionTagAndValues and, where the branch sets it, EventTagAndValues. For the operation case, that means RTEOptionTagAndValues still receives the specification's Attributes. For HTML Input, the test should confirm that Type and InitialValue are still taken from the lookups at indices 20 and 23. If these tests pass both before and after the rename, the refactor left behaviour unchanged.